Every view model that fetches or saves lookup data has to cast the result of WebFactory.ReturnWebClient to WebClient before using it. The cast is noise repeated across the codebase. A wrong return type only surfaces as a runtime cast failure. Callers should receive a WebClient directly, with the type checked at compile time.

Right now LoadDrench and the save path in this view model both call WebFactory.ReturnWebClient and cast the result to WebClient. They then wire DownloadStringCompleted or UploadStringCompleted and start the async call. The cast tells me the factory's declared return type is probably something broader than WebClient, even though every caller treats it as a WebClient. I'd rather have the factory declare WebClient as its return type than keep the cast in every view model. The cast is only needed because of the declaration, and it moves a type mistake from compile time to runtime.

Changing the factory's signature doesn't force a change at any call site, since a cast to WebClient still compiles, but I'll touch every call site in the same pass. That includes the product, property, country, company, animal type, sample type and agents-tree view models, plus the RalreTra client view model. Once the cast is redundant each call site can drop it, and the `var` declarations still infer WebClient. The factory's own body still needs a look to confirm that what it builds really is a WebClient. Behaviour should not change: the URIs, handlers and the IsSaving guard stay as they are. A test should check that ReturnWebClient hands back a usable WebClient and that the projects build.